Several locals in GameControl have names that hide what they hold, which makes the code hard to read and review. In UpdateLock the angle to a candidate target is called `abs`. In the survival-wave wrap it is `temp`, and in the gear-down handling the ground offset is `temp1`. In AchievementLeaderboard a flag that tracks whether every mission of a campaign is finished is called `ButtonPressed`. Readers misread these, most of all the last one. I want these locals named for what they mean. Behaviour must not change at all: same lock selection, same wave clamping, same gear placement, same achievement reports.

Right now UpdateLock loops over targets and works out a lead position from distance and the target's Rigidbody velocity. It builds a look rotation toward that point and measures the angle between the player's rotation and that look rotation with Quaternion.Angle. That result goes into a float named `abs`, which is compared against `rmin`. The name suggests an absolute value, but the value is the angular difference used to pick the most aligned target. I'll call it `angle`. It is declared at the top of the method, assigned from Quaternion.Angle, and used in the comparison and the assignment to `rmin`, so those four places change together.

In the survival branch, the code computes `survivalWaves.Length - mission.waveRepeat` into `temp` and then clamps `wave` by taking the offset from that value modulo `waveRepeat` and adding it back. That value is the index of the first wave in the repeating tail, so `firstRepeat` says what it is. The arithmetic stays exactly the same. I'm not touching the modulo or any behaviour around edge values of `waveRepeat`, because this work is naming only.

In ObjInit (the method around the objective setup), `temp1` is a Vector3 declared near the top. It is used only when `gearState == 2`. There it caches `player.GroundOffset` before `SetGearDown()` and then shifts the position by its y and z parts. It has to be captured before the gear call, and the later `planeAngles.x` line reads `player.GroundOffset.x` again after the gear change, so I keep that order. The new name is `tmpOffset`. Before renaming I should check that nothing else in that long method already uses that name.

AchievementLeaderboard is where the naming does the most harm. `ButtonPressed` is set true, then cleared if any `missionState` entry of campaignSave[0], [1] or [2] is not 1, and it gates the matching Social.ReportProgress call. It has nothing to do with buttons. I'll rename it `campaignDone` and reuse the one local for all three checks as it works now, rather than pulling out a helper. A helper would be cleaner, but it goes past a pure rename. The loop counter `i` in that method is declared somewhere other than this method. I'm leaving it alone.

MenuControl.UpdateReward has the same kind of problem, with `j`, `k` and `e` standing for percent, gold and the next reward state. I'm renaming those alongside this file so both files are handled together. Inside GameControl itself, every use sits within the method bodies above, so I see no effect outside those methods. These are all method locals, so serialization and the Unity inspector are not affected.

There is nothing new to test, because behaviour does not change. The check is that the project still compiles with no leftover references to the old names. After that, a quick play-through confirms that gun lock still turns the crosshair red on the best-aligned target, that survival waves still loop the same way past the end of the list, that gear-down objectives place the plane as before, and that the achievements still report once a campaign is fully finished.